The concrete playlist parsers in SolraVio.PlaylistParser (Kalliope, KMPlayer, ASX, AIMPPL, Foobar2000 FPL, M3U, and the KPL entry point) are internal to the library. Code outside the assembly therefore cannot use a specific format's parser directly. They should be usable from outside the library.

Right now KalliopeParser has no access modifier, and KMPlayerParser is marked internal. Both derive from BaseParser and are visible only within the assembly. The same holds for AsxParser, AimpplParser, FplParser and M3UParser, and the static KplParser is internal too. A consumer who knows the playlist format can't construct the matching parser. Callers have to go through whatever public entry point exists, or they can't reach the parser at all. I'm making each of these classes public. The alternative would be a factory over them, but that adds indirection when the types are already self-contained parsers.

Making a class public only works if BaseParser is public as well. Otherwise the compiler rejects inconsistent accessibility. Anything that appears in a public constructor or member signature, such as KMPlayerRecord, also needs to be public. I still need to check both. A test should live in a separate assembly, construct KalliopeParser and KMPlayerParser directly, and parse a sample file.